Reminder setting rows currently inherit from the user-setting class, so a reminder row counts as a user setting. The certificate settings page needs user settings and reminder settings kept as separate kinds, each stored under its own auxiliary data type. The page should load both per certificate type and treat them alike when they are edited.

Right now CertificateReminderSetting derives from CertificateUserSetting and declares its own GUID and OrderIndex. CertificateUserSetting holds Property, Description, ValueType and DefaultValue. That inheritance says a reminder row is a user setting, which is wrong. It also gets in the way of the settings wrapper. The wrapper wants one list of settings, ordered by OrderIndex and watched through PropertyChanged. It also has to tell records apart by eAuxiliaryDataType, CertUserSetting versus CertReminderSettings. So I am making both classes siblings under a common CertificateSettingBase. Each one overrides SettingsType to return its own auxiliary data type.

The shared fields (GUID, OrderIndex, and probably Property, Description and the others) move into the base. I still need to check exactly which ones, and that the base raises PropertyChanged. The settings page also has to query CertUserSetting in place of CertificateSetting. A test should deserialize a stored reminder list and check that OrderIndex and the GUIDs survive the round trip. It should also check that each class reports the right SettingsType.